The dormer dialog is tangled up with roof modules it has no business with, such as battens, purlins, roof planks and crease code. Its dormer state and setup should come from a shared base dialog. That would leave the dialog itself leaner and make its real dependencies easy to see.

Today DormerDlg derives from DormersBaseDlg, but the real base dialog class is still named DormersBaseDlgDummy and is an Office2007Form. DormerDlg also pulls in a long list of namespaces: Beaver.Integrate, the batten, purlin and roof-plank command namespaces, BeaverInstance, BeaverMdiTemplates.Dialog, BeaverDlg.Roof.Common, Beaver.Data.Element and Beaver.Data.Material, Beaver.Roof.CreaseW, Beaver.Common.Global and Beaver.Common.Roof.Common. I am turning the dummy into the real DormersBaseDlg on ComponentPreviewBaseDlg. It will own the working trees mTree and mtreeDormer, the styles mRoofBase and mDormer, mWall, and FromDefaults. It also gets an overridable CreateDormerBase, plus a constructor that reads dormer defaults from XML when there is no MDI parent. With that in place, the derived dialog can drop the imports that only served the moved or dead code.

I could leave the imports alone, since unused usings are harmless. But trimming them shows that the dialog no longer reaches into batten, purlin or plank logic. The risk is a type that DormerDlg still uses from one of those namespaces, so the build has to confirm nothing is left unresolved. I also need to check that no simple name now resolves to a different type. Tests should cover the dialog opening both with an MDI parent and from a bare project tree. They should also pin down that editing a dormer never changes the stored defaults.